On the goods screen, the shortcut hints are out of step with the keys that are actually bound. This affects the clear-goods, member login and member register labels, and the hints on the hang-order and member-center buttons. The binding code and the pay page now look up hotkeys under a new set of hotkey types, but these labels still read the old ones. The result is a blank or misleading hint, so cashiers cannot trust the on-screen shortcuts. Every hint on this screen should show the same key that pressing it triggers.

Right now this view model loads every hotkey row through _hotkeyDAL.GetAll and builds the display strings with HotKeyManager.GetHotKeyStr. ClearGoodsKey comes from MivedorHotKeyType.Cancel, and LoginShortcutKey and RegisterShortcutKey come from Login and Register. The loop over operation buttons maps OperationMenu.HangOrder to HangOrder and MemberCenter to Member. Meanwhile the goods cart binds whole-order cancel under M_GoodsClear and the member keys under M_MemberLogin and M_MemberRegister. The operation-menu mapping uses M_HangOrder, and the pay page uses the same member types. So the label here and the binding elsewhere ask the hotkey table for different types.

The fix is to read the display strings under the types the bindings use: M_GoodsClear, M_MemberLogin, M_MemberRegister and M_HangOrder, plus B_Member for the member center. I could keep the old enum members and map them across, but that leaves two names for one action and lets them drift apart again. Using the binding's own type keeps one source of truth. PrintTicket, CheckOutOrder, QueryTheItems and ReceptionEquipment stay as they are in this switch. Whether those also have renamed counterparts still needs a look, along with any other place that still reads the old members.

A test should configure a key for goods-clear and for member login and register, then check that ClearGoodsKey and the login and register labels show those keys. It should also check that the hang-order and member-center buttons show the key that is actually bound for them. An unconfigured type should still yield whatever empty value GetHotKeyStr normally gives.